The graph storage transaction code spells out `System.Collections.Immutable.ImmutableArray` and `System.Collections.Generic.IReadOnlyList` in full, and several signatures have odd, ragged column padding. This makes the codecs and coordinator transaction types hard to read and review. Clean up the noise so these files read like normal C#, with no change in behaviour or wire format.

In the prepare codec, the empty-frames fallback in the encoder and the frame builder in the decoder both use the fully qualified `System.Collections.Immutable.ImmutableArray` name. The coordinator decision type, its codec and `GraphCoordinatorTxnStore.TryPersistCommitDecided` do the same thing and add misaligned whitespace. Nothing here is broken. It is only verbose. I'll add `using System.Collections.Immutable;` at the top of each affected file and use the short `ImmutableArray` name. The alternative is a type alias, but that would hide a well-known BCL type behind a local name, so I prefer the plain using directive. For `IReadOnlyList` I'll drop the `System.Collections.Generic` prefix. That probably relies on implicit usings being enabled in the project, and I still need to check that before relying on it.

This is purely cosmetic. Byte layouts, length checks such as the `(2 + 4)` capacity calculation, and the error messages all stay exactly as they are. I do need to make sure the new using doesn't make any name ambiguous. The project should build cleanly, and the existing codec round-trip tests should still pass without changes. No new tests are needed.